When I drag a column in the main log list to a new position, the new order is not kept. The next time the program opens, the columns are back where they were. Column widths are already remembered across restarts. The column order should be remembered in the same way. Resetting the order from the menu should still work.

Right now the form's setup code subscribes listView1 only to SelectedIndexChanged and ColumnWidthChanged. So a width change sets NeedToSaveColumnWidth, but nothing reacts when a column is dragged. The order reset menu item deletes MainListColumnOrder.xml, and WriteColumnValues can already write any per-column value into a file like that. What is missing is a moment when the current DisplayIndex values get written. I'm adding a ColumnReordered handler, wired up next to the width handler, that writes the order file with DisplayIndex. I call it through BeginInvoke rather than writing on the spot, because when the event fires the DisplayIndex values probably still hold the old order. Saving the order only when the user moves a column, and not on every close, means that once the reset deletes the file it stays gone.

The test should set DisplayIndex, invoke the handler, pump messages, and close. A new form should then come back with both the width and the order. After both resets and a close, neither file should exist.